In the camera script, two local variable names are misleading. The variable holding the shadow-distance slider component is called as if it held a value. The scroll-wheel axis reading is called a distance from the camera, though it is only raw scroll input. Rename both so the code reads truthfully, with behaviour unchanged.

Every frame, MainCamera looks up the object named "opt_shadowSlider" and stores its ShadowDistance_Slider component in a local called shadowValue. The name suggests a number, but it holds the slider component. Inside the inOptions branch, the value from Input.GetAxis("Mouse ScrollWheel") is stored as distFromCamera. That value is only scroll input for this frame, and it is multiplied by Time.smoothDeltaTime and speed before the camera translates along its local y. The clamp to maxDist and minDist comes after that, so the name misdescribes what the variable holds. I'm renaming them to shadowSlider and scrollInput.

This is a pure rename. The Find/GetComponent call and the translate expression stay the same. The comments already warn that Find may return null and that the call then throws. Renaming does not touch that, and I'm leaving it alone. I still need to check every later use of shadowValue in this method, since any leftover reference would fail to compile. No test is needed beyond confirming that the project builds and that scroll and shadow behaviour are unchanged.